The kill-count achievement reporting and the match-line trigger check in the Plain class are cluttered with casts that add nothing. Each progress value is cast to int and then straight back to float, and the match-line comparison casts both sides to Object. This makes code that should be simple arithmetic and a plain reference check harder to read and review. Related scripts have the same kind of noise and are being tidied too. I want these expressions written plainly, with no change to the progress values reported for ships, helicopters and jets, or to when a match line counts as reached.

Right now each achievement report for ships, helicopters and aero kills computes a percentage such as all / 100.0f * 100f. It truncates that with an int cast and then casts the result back to float before passing it to Acheivements.main.ReportAhievement. The comments rely on the int truncation, so it has to stay. The float cast after it does nothing useful: if the parameter is a float, the int converts implicitly with the same value. The match-line check in the trigger code casts both last_triggered_for_matchline and c to Object before comparing them, which reads as if it were working around something.

My plan is to drop only the outer float cast and keep the int truncation. That leaves the reported numbers identical, including the jet case the comment describes, where all = 75 gives 150 and 75. I also want to remove the Object casts so the comparison is written directly. These fields are probably Unity components, which already derive from UnityEngine.Object, so != should still resolve to Unity's overloaded operator. Keeping the explicit casts would only suggest that the semantics differ when they probably don't.

There are two points I still need to check. The first is whether ReportAhievement has an int overload alongside a float one. If it does, dropping the float cast would change which method is called. If it only takes a float, the implicit conversion is exact for these small values. The second is that the declared types of last_triggered_for_matchline and c really derive from Object, so the comparison keeps Unity's null and destroyed-object handling. Related scripts are being cleaned up in the same pass, for example the float casts in the bullet movement, the MapManager half-distance calculation and the index casts in Acheivements. I'll keep the existing comments, since the behaviour they describe doesn't change.

A test should pin the reported progress for the three kill types at the multiples of 25 the code checks, up to each cap. That includes exact values such as 100 at 100 kills, and 150 and 75 at 75 jets. It should also confirm that staying in one match-line trigger marks the map as traveled only once, and that entering a different line still counts.